On the OA write page, when creating an order fails, or when an approval comment (disagree, transfer and the other approve replies) fails to submit, the loading indicator stays on screen and the user gets no error message. The page looks frozen and the user cannot tell what went wrong. On failure the loading indicator should be dismissed and an error toast shown. The toast should use the server's message when there is one, and a generic network-failure text otherwise. The page should stay where it is so the user can retry.

Right now the create branch only handles success. When the result is good it sets `DocEntry` from `reslut.Result` and calls `DelayBack`. When `isSucc1` is false nothing happens. `ToastHelper.HideLoading()` is never called and nothing tells the user. The comment above the branch even records that the loading indicator is not hidden. The approve-comment case has the same gap: only the `isSucc1` path hides the loading indicator and shows feedback.

I'll add an else branch to both places. It hides the loading indicator and shows an error toast through `ToastHelper.ShowToastError`. The toast uses the returned `Msg` when it is non-empty and falls back to `AppResource.NetRequestFailed` otherwise. I'll use `?.` on the result because a failed call may probably return a null item. In the approve case the service result is currently thrown away with `_`, yet the success path reads `data.Result`. So I'll assign the tuple's second element into `data`. That makes the error message available, and the success path then reads this call's own result. I still need to check what `data` holds before this point and confirm that nothing else depends on it. I'll also update the comment on the create branch to match the new behaviour. The other reply cases in the switch may have the same missing failure handling and are worth a look.

A test should make each service call fail and check three things: loading is hidden, the toast shows the server `Msg` or the fallback when `Msg` is empty or the result is null, and no navigation back happens.